A freshly created HlxPrivateReportingInfo starts with a null arrPhoneNumber, so code that fills phone slots by index fails. The object should start with its four phone slots present and empty. Cloning it should also give the copy its own phone list, not one shared with the original.

Today HlxPrivateReportingInfo has no constructor, so arrPhoneNumber stays null until someone assigns it. Callers that write PhoneNumber1 to PhoneNumber4 by index have to build the list first or they crash. Clone probably comes from BaseEntityInfo as a memberwise copy, so a clone's arrPhoneNumber is the same List instance as the original's. Editing a phone on the copy would then silently change the original. I'm filling four empty strings instead of nulls, so the slots match empty columns and consumers don't need null checks. In Clone I copy the list with ToList behind a null guard, because deserialization or a caller may still set it to null. Strings are immutable, so a shallow list copy is enough. HlxZone20Info, HlxPGMInfo and HlxEnrollmentInfo follow the same approach with their own counts.

A test should check three things. A new instance has exactly four empty entries. Changing an entry on a clone leaves the original unchanged. Cloning an instance whose list was set to null gives null and does not throw. I still need to confirm that BaseEntityInfo.Clone is virtual and returns a memberwise copy.